The consent tests are order-dependent. Whether they pass depends on which tests ran before them, because earlier tests can leave a local config file on disk and a chosen consent model on the shared ConsentManager. Each consent test should start from the default config and the old consent model, so results are the same in any order.

The ConsentTests constructor calls TestDevice.Use() and then ConfigManager.GetInstance().LoadLocalData(). That load prefers the local file at ConfigManager.LocalConfigFilePath when one exists, so a file written by another test changes the configuration these tests see. The same leak affects the config test that asserts the default "OldStyle" consent behavior and the tray visibility test, so I'm deleting the file before loading in each of those too. The second source of leakage is ConsentManager, which is a singleton. Its private consentModelForDevice field keeps whatever model an earlier consent pass picked.

I'll reset that field to ConsentModel.OldConsentModel through reflection in the constructor. I'm doing it there rather than in Dispose so the state is fixed even if a previous test crashed. Reflection is brittle if the field is renamed, and it probably needs a check that no public reset exists. The thing to pin down is that each test behaves the same when run alone as when run after tests that pick the new consent model.